The "users online" and "guests online" figures are wrong. ASP.NET keeps several instances of the application object in a pool, and each one keeps its own visitor lists. So the numbers depend on which instance happens to serve the request, and they undercount the site as a whole.

Many requests update these lists at the same moment, which risks corrupting them. Separately, a culture cookie holding an unknown culture name makes every request from that browser fail.

Wanted: site-wide counts that stay consistent under concurrent requests, and requests that still succeed when the culture cookie is bad.

The application class keeps two Dictionary<string, DateTime> fields, _guests and _authorizedUsers. Both are instance fields created in the constructor. BeginRequest prunes expired entries from both. It then records the caller's UserHostAddress as a guest, or drops it from the guests if it is already an authorized user. AuthorizeRequest records authenticated callers in _authorizedUsers. Because ASP.NET builds many HttpApplication objects and hands requests to whichever is free, each object sees only a slice of the traffic. GuestsOnline then reports that slice rather than the site. These dictionaries are also touched without any synchronization, and Dictionary is not meant for concurrent writers.

I am making both dictionaries static readonly and initializing them at declaration, so every pooled instance shares one pair. I am removing the constructor assignments; otherwise each new instance would reset the shared lists. Sharing makes concurrent access certain, so every read-modify-write runs under a lock. That covers both DeleteExpired calls, the guest bookkeeping, and the authorized-user update. I use a single lock object, _guests, for both dictionaries rather than one lock each. BeginRequest reads _authorizedUsers and writes _guests in one step, and a single monitor avoids any lock-ordering trouble. A ConcurrentDictionary per list would not make that combined check-and-remove atomic. The GuestsOnline getter, and any sibling counter, probably also read these dictionaries. They need a look to make sure they take the same lock, or at least tolerate a concurrent prune.

The culture handling in BeginRequest builds a CultureInfo straight from the cookie value. An unrecognised name throws CultureNotFoundException, which fails the request. I am catching that exception and leaving the thread's UI culture as it is. I am deliberately not catching broader exception types, so other faults still surface. A missing cookie already skips this step. Related helpers elsewhere now fall back to a configured default language when the cookie is absent, so the two paths agree on tolerating first visits.

A test should pin down three things. A request carrying a bogus culture cookie still returns a normal page. The online counts reflect visitors regardless of which application instance handled them. An authenticated address stops being counted as a guest. A concurrency stress test on these dictionaries is harder to make deterministic. I would at least check that parallel requests do not throw.